When a page's UIValue fields are wired up by name, a name that contains "m_" anywhere past the start gets mangled, so the wrong element is looked up. Only a leading "m_" prefix should be dropped, so fields bind to their intended UI objects.

Right now the wiring walks each component type up to MonoBehaviour. For every field assignable to Com.Common.GUI.UIValue it calls UIValue with f.Name.Replace("m_", ""). Replace strips every occurrence, not just the prefix. A field such as m_Bottom_Text becomes "BottoText" rather than "Bottom_Text", because the "m_" at the end of "Bottom_" also goes. The name passed to UIValue then points at an element that probably does not exist or is the wrong one. Fields without the prefix can be hit too.

The fix is to check StartsWith("m_") and take Substring(2) only in that case; otherwise the name is left as it is. I prefer this to a regex or trimming characters, because TrimStart would eat extra leading 'm' or '_' characters. A test should bind a page whose field name has "m_" in the middle. It should check that the UIValue's renderer is the object named with only the prefix removed.